Typing a short number such as "3.14" in the address bar opens it as a web address instead of running a search. Number-like text should go to search, while real dotted IPv4 addresses with ports and normal host names still open as addresses.

When the address bar normalises input, `NormalizeUrlInput` treats the text as a host if it is "localhost", if `IPAddress.TryParse` accepts it, or if it is a dotted name made of letters, digits, dots and dashes. `IPAddress.TryParse` is lenient and probably accepts shortened forms like "3.14". That text also passes the dotted-name check, because it is all digits and one inner dot. So either branch turns it into an https address.

I will only accept the IP branch when the host has exactly three dots, meaning a full dotted quad. For the name branch, I will require the last label to contain at least one letter, so a purely numeric ending no longer counts as a domain. I am not dropping `TryParse`, because "127.0.0.1:8080/x" must keep working. Bracketed IPv6 input has no dots, so it now fails both branches and still needs a look.

Tests should pin down these cases:
- "3.14" gives an empty result.
- "127.0.0.1:8080/x" still becomes an https address.
- "hello" and ".com" stay empty.
- "example.com", "a.com:8080" and "localhost" still resolve.